The import (JSD dovozu) validations have no named meaning for the Representative_status value 2, which means the declaration was lodged by a representative and the contact person of the representative signs it. Rules checking this fall back to a bare number. The value should read the same way it does in the rest of the import code.

The validation class for the DDovozCP document holds many static ValidateBRA… methods, such as ValidateBRADATIA004 for GoodsShipment. It has no name for Representative_status values. Any rule about who signs the declaration has to compare against the literal 2. That hides the intent, and it can drift from how other parts of the import read the same field. I want one named constant, documented in Czech like the rest of the file, and placed next to the rules that use it.

I am making it a small nested static class holding a const int rather than an enum. The field is probably stored as an integer, so a const compares directly with no casts. The nested class also leaves room for more status values later. Only 2 gets a name now. Other values, and a missing status, keep the non-representative meaning.

I still need to check which rules should switch from the literal to the new name. A test should confirm that status 2 makes the representative's contact person the expected signatory, and that other values do not.